Three helpers that build upload variable file paths each store the finished path in a local `fileName` and return it on the next line. The local is never used for anything else, so it only adds noise to methods whose main content is the naming rule and its comments. Please tidy these methods so each returns its composed path directly. Every path they produce, including separators, formatting, tag and ddInfo prefixes, and the file extension, must stay exactly the same, because existing saved files are found by these names.

There are three path builders. One joins `uploadFolderPath`, a slash, `uploadVarFileInfo.name`, a dash, `uploadVarFileInfo.ddInfo` and `fileFormat`. The device-identity overload formats the manufacturer, type and device revision with X6, X4 and X2. `GetUploadVarFileName(tag, deviceID)` uses the same layout with the tag and a dash in front. Each builds its string into `fileName` and then returns that variable right away. Nothing reads the variable in between and nothing modifies it, so it is pure ceremony.

I'll return each expression directly. I'm leaving the concatenations and `string.Format` calls exactly as they are. Switching to `Path.Combine` or interpolation would also be tidier, but it could change the separator, or subtly change formatting, and the comments state exact output names such as "000026_0034_03.csv" and "TAG1-000026_0034_03.csv". The type masking for universal revisions below 7 stays untouched, so `type` reaches the format call with the same value as before. The explanatory comments stay directly above the return, which keeps them next to the expression they describe.

No callers need changes, since the signatures and return values are unchanged. If tests exist, they should check that the documented examples still come out exactly. Name "A" with ddInfo "x_y" should give "A-x_y.csv" under the upload folder. Manufacturer 0x26 with device type 0x1234 under universal revision 5 and device revision 3 should give "000026_0034_03.csv". Under universal revision 7 the same device should keep "1234" as the type. The tagged variant should give the same name with "TAG1-" in front.